The beach event logic for the "Evils" character keeps its state as bare integers such as 0, 2 and 3. The neighbouring characters (sainan, bm, bluzy, jB, uhho, nyoro) do the same, and many of their states are assigned right here in this file. A reader has to remember what each number means: that 2 is the beach where Kubutta appears, for example. That makes the transitions hard to follow and easy to get wrong when editing. I want each state referred to by a meaningful name here and across the other character files, with game behaviour exactly the same as today.

Right now the `switch (evilsState)` in this file branches on `case 0` (the ordinary beach), `case 2` (the beach where Kubutta shows up) and `case 3`. The exit-handling block repeats the same numbers: `evilsState == 0`, `== 2`, `== 3`. When `totalLevel` advances from 20, 24 or 28, the code also resets every other character with raw assignments such as `sainanState = 2`, `bmState = 0`, `bluzyState = 1`, `jBState = 2`, and `uhhoState` at 0 or 1. Only a Japanese comment on a couple of the cases says what a number means. The numbers in the cross-character resets have no explanation at all.

The cause is plain: the states were never given names, so every file hard-codes its own reading of them. The same bundle of states also appears in other places, such as the save-level loader and nyoro's reset code, which set `totalLevel = 2` or `24` along with the same six or seven numbers. A typo in one of those places would silently put a character into the wrong scene. I want a single vocabulary that every file uses.

I'll swap each literal for a named constant. For Evils these are `FirstEvils`, `RunAndSave` and `Pero`. For the others they are `BandageSainan`, `Haa`, `Kukuku`, `CandyMode01`, `FirstUhho`, `EndUhho` and `FirstNyoro`. I'm keeping them as integer constants rather than turning the state fields into enums, even though the code already has one: `gameState = State.SeasideMap` elsewhere. The reason is the effect on the state fields. Each is a plain int shared across many partial files, and switching their type would touch every comparison and assignment at once, plus anything else that reads them. Constants let `case` labels and `==` checks read naturally while the fields keep their type. The constants must be compile-time `const` so they stay valid as switch labels.

The main edge case is getting each value exactly right, because the numbers carry meaning per character. A 2 is `BandageSainan` for sainan, `CandyMode01` for jB and `RunAndSave` for Evils. A 1 is `Kukuku` for bluzy but `EndUhho` for uhho. I have to translate each assignment according to the field it targets, not the digit. Where two constants of different characters share a value, I must not reuse one character's name for another's field even though it would compile. Some assignments look like no-ops, such as `evilsState = 0` inside the `== 0` branch or `evilsState = 3` inside the `== 3` branch. I'll keep them as they are, just named, so behaviour doesn't shift.

Beyond this file, the same replacement has to happen in the other character files that use these numbers. That includes nyoro's switch and resets, bm's drawing checks, bluzy's switch and the save-level loader. Otherwise the file mixes names and literals and the benefit is lost. I also need to look at where the constants are declared, so each character's set lives in one spot and the values line up with what the old literals meant. Any value not covered, such as an Evils state of 1, should be checked before I assume it is unused.

Since this is meant to be a pure rename, a test should pin down that transitions are unchanged. Leaving Evils at `totalLevel` 20 with `evilsLevelFlg07` set should still give level 21 with the same numeric states as before and set `bmCandyFlg01`. Level 24 should still go to 25, and the pero path at 28 should still go to 29 with Evils back in the Kubutta state. Checking the constants' numeric values directly against the old literals would catch any mistranslation.